When a service manager stops the indoor positioning host with SIGTERM, it does not shut down the way Ctrl+C does: the process gets killed before it runs its orderly shutdown. SIGTERM should stop the host cleanly, with the "Stopping" path and exit code 0, so supervised deployments behave predictably.

Right now Ctrl+C goes through Console.CancelKeyPress, which sets e.Cancel and calls stop.Cancel(), so the main flow unwinds normally. SIGTERM only reaches a ProcessExit handler that cancels the token. By the time ProcessExit fires, the runtime is already tearing the process down, so the awaited shutdown work probably never completes and the exit code isn't ours. I'll replace it with PosixSignalRegistration.Create for PosixSignal.SIGTERM. The handler sets e.Cancel = true to suppress the default termination and then cancels stop, which mirrors the Ctrl+C handler. I bind it with a using var so the registration lives for the whole method and is disposed on return. This needs System.Runtime.InteropServices.

On the test side, the process helper gets a Terminate method that runs kill -TERM against the child. The end-to-end test then sends it after the project has started and telemetry is flowing. It asserts exit code 0 and that the output contains "Stopping". That pins down the clean path rather than just the fact that the process died. The helper relies on kill, so it is Unix-only.